In the grid settings, rebuilding the hierarchy and detail-object lists can make their own selection-change handlers fire while the lists are being repopulated. This can trigger unintended layout changes or loops. The detail list also needs to react to user selections again once the rebuild is done.

The rebuild method clears lbHierarchy.Items and then repopulates and selects entries in order: flat, tree, master-detail. The comment near the end says the hierarchy selections run while OnHierarchySelectionChangedAsync is not attached. But nothing in this method detaches it first. Clearing the items and setting the selection can therefore call the handler mid-rebuild and cause a layout change. lbDetailObjects is unhooked from OnDetailSelectionChangedAsync, but it is never hooked back up here, so after one rebuild the detail list may stop responding.

I'll detach the hierarchy handler before Items.Clear so the comment holds. At the end I'll reattach the detail handler with a remove-then-add pair, so repeated rebuilds or other attach paths never subscribe it twice. A test should check that rebuilding triggers neither handler. It should also check that afterwards each handler fires exactly once per user selection, even after several rebuilds.